The scene dump from GameHost only covers loaded scenes. That leaves out everything in DontDestroyOnLoad, and the minigame being played lives there under the minigame manager. It also does not show what animation state objects are in. The dump should include persistent objects and each enabled animator's current state, so someone reading it can see what is actually on screen.

Right now the dump walks every loaded scene and calls Describe on each root game object. Describe writes enabled Text content and marks buttons. DontDestroyOnLoad objects are not part of any scene that gets iterated, so the minigame manager and its active minigame never show up. Animator state is also missing, which hides whether a popup or minigame is mid-transition. I'll gather parentless transforms whose scene name is "DontDestroyOnLoad" through FindObjectsOfType. That call probably returns only active objects, which is fine for a snapshot of what is live. The dump prints a section header only when there is at least one such root, and reuses Describe so the format stays the same.

For animators I'll append the state in angle brackets, only when the animator is enabled. That reads CurrentStateName, which is not a stock Animator property, so I need to confirm the extension or member behind it exists. A test should check that a persistent object appears under the new header and that an animated node shows its state.